The missions window's ruby counter never updates. After a player claims an achievement reward, the ruby balance grows, but the counter shows nothing useful. It should display the player's current ruby total, formatted with thousands separators, the same way other ruby counters in the UI do.

In the scene setup for the missions window, the `_rubyText` slot is only given a bare `UnityEngine.UI.Text` through `Place`. Nothing connects it to the player's ruby balance, so it never reflects `UserData.Instance.StorageValue.GetAllRuby()`, before or after an achievement reward. The setup code already has a `Counter` helper that takes the window, `w`, the slot name and a `MainUI.TextType`. Using it with `MainUI.TextType.Ruby` should hook the slot to the same ruby counter behaviour as other windows. That is better than placing a Text and setting it by hand, which would go stale whenever rubies change. I still need to check what `Counter` does exactly, and that the Ruby type formats the value with "n0".

The test belongs in the achievement reward test, after the reward is credited. It should read `_rubyText`'s Text component from `LanveVio.MissionsWindow` and wait until its text equals the new total formatted with "n0". The update may arrive a few frames late, so the test should poll with `Until` rather than assert once.